In the account settings edit flow, the assignment that sets `KeepSunArchetype` on the update request wraps an already boolean condition in a redundant `? true : false` ternary. This adds noise to a line that drives cache resets and reminder rescheduling. The value should be assigned directly, with identical behaviour.

Right now `requestModel.KeepSunArchetype` is set from a condition that is true if any of these holds: `BirthTime` has a value, `IsUnknownBirthTime` is set, `BirthDate` has a value, or `BirthPlace` is non-empty. That whole condition is then passed through `? true : false`. The conditional operator has lower precedence than `||`, so the ternary applies to the whole chain, and removing it changes nothing. The result of the OR chain is already a `bool`, so the ternary only makes the line harder to read. The comment above says this flag also drives the cache reset and reminder rescheduling further down, so readability here matters.

I'm dropping the ternary and keeping the operands and their order as they are, so short-circuit evaluation stays the same. The call to `UpdatePersonalInfoAsync` and everything after it are untouched. A test could pin down that the flag is false when all four inputs are empty or unset, and true when any single one of them is supplied.